The xRoute proxy types that no generated file defines are written as bare enums: BrunnelCode, Currency, ErrorCode, ManoeuvreType, TollType, itemsChoiceType1 and about twenty more. These enums have no members at all. As a result, the XML serializer cannot build a serializer for any request or response type that reaches them, so xRoute calls cannot be made. The goal is for these types to be accepted by the serializer. A response that happens to carry a real value of one of them may still fail to read. That limit is acceptable for now but should be recorded where the types are defined.

Right now the file in the WellaVo.Data.XRoute namespace declares each missing enum as an empty body. These enums are BrunnelCode, CENVersion, Currency, EmissionLevel, ErrorCode, ExpansionType, HBEFAVersion, InfoNodeType, IsochroneDetail, the manoeuvre and toll enums, NetworkClass, NormSpeedType, PolygonCalculationMode, RoutingDirectionType, RoutingParameter, TimeEventType, TurnOrient, TurnWeight, ViaTypeEnum, WayPointType, itemsChoiceType1 and itemsChoiceType3. Each carries Serializable and an XmlType attribute with the xroute namespace. The header comment says enums hold "the values that the code names". Nothing in the code names a value for any of these, so they ended up empty. The compiler accepts that, but the XML serializer does not: it refuses an enum with no values when it builds the type mapping. Because the mapping is built for the whole graph reachable from a request or response type, a single empty enum anywhere in that graph stops every call that touches it.

The fix I'll make is one member per empty enum, named UNSPECIFIED. It is the smallest change that satisfies the serializer. It also adds no value that could be mistaken for a real server value, and it sits at ordinal zero, so default(T) maps to it. I considered two other approaches. One was to fill in the real schema values. That would claim knowledge the file deliberately avoids, because it only holds what the code names. The other was to change the fields that use these enums to string or to XmlIgnore them. That would mean editing many generated classes and would break the callers that hold these typed fields. The one-value approach keeps every type and field as it is.

The main edge case is reading. If a response carries an actual value such as a real ManoeuvreType, the serializer will throw, because that text does not match UNSPECIFIED. I'll say so plainly in the header comment rather than pretend the types are complete. Writing has its own edge case. A non-nullable enum field that is not guarded by a *Specified flag would be written out as UNSPECIFIED, which the server probably rejects. Whether such fields have Specified companions still needs a look. The choice enums itemsChoiceType1 and itemsChoiceType3 are a separate concern. The serializer matches their member names against the element names of the choices. A name like UNSPECIFIED may not match any choice element, and the serializer may check that when it builds the mapping. I need to confirm this against the classes that use them.

The same problem shows up elsewhere, and those changes go together with this one. The XLocate ResultField enum is also empty and needs the same UNSPECIFIED member, with its summary updated to say why. One xRoute file has an ExtensionData property of type ExtensionDataObject, which the XML serializer cannot handle, so it needs XmlIgnore. Another xRoute file has a stray using for WellaVo.Data.XLocate that should go, probably so that names resolve to the XRoute types rather than being ambiguous.

For the file's own documentation, I'll extend the opening comment inside its parenthetical. It will explain that an enum whose values no file names holds UNSPECIFIED alone, why (the serializer takes no enum without values), and what that costs (a response carrying another value cannot be read).

The test to write should construct an XmlSerializer for each top-level xRoute request and response type and assert that construction succeeds. That pins down that no reachable enum is empty and no unserializable member remains. A second test should deserialize a small response in which one of these enums is absent and check that it parses. A third should document that a response carrying an unknown enum value throws, so a future switch to real values is a deliberate change.